The default destination list is filled in an order that is not sorted, but lookups on it use binary search, so some built-in install destinations are not found. Every default entry should be found reliably, the same as entries added one by one.

InitializeDestinationList appends a fixed set of path strings such as "$WINDIR\\${PRODUCT_NAME}" to DestinationList, with no duplicate check and no ordering. Its doc comment says the constructor calls it. The doc comment also says it appends without a sort, and lookups elsewhere probably rely on BinarySearch. A binary search over an unsorted list can miss entries that are present, so the hand-written order of the literals is the cause. I'd rather not reorder the literals by hand, because that breaks silently the next time someone adds one.

The fix is to call DestinationList.Sort() once, after the last Add and before returning. That uses the same ordering AddDestinationListElement presumably uses; whether that uses a custom comparer still needs a look. Calling it twice still doubles entries, which the comment keeps noting. The comment should be updated. A test should build the object and confirm that BinarySearch finds every default entry.